The clue manager's "import image" and "save clue as text file" commands have no test coverage. Importing an image should copy the chosen file into the open collection's folder and report the copy. Importing the same file again should be refused with a message saying the file already exists. The image picker should then offer the imported image by name and show it. Saving a clue as text should write a file that holds the collection name and the clue details, and should tell the user where it went. Tests should pin all of this down so later refactors cannot quietly break these flows.

The existing JobTests already drive frmClueManager through helpers like OpenCollection, Folder and an Answers object that scripts replies to dialogs and message boxes and records what was shown in Seen. The two menu handlers, mnuImportImage_Click and mnuSaveClueAsTXTFile_Click, are private event handlers. The most direct way to exercise them without clicking UI is reflection with NonPublic and Instance flags, the same way the details test probably reaches FillClueDetails. I'll invoke them with a Nothing sender and EventArgs.Empty.

For import, I need a real image file outside the collection. I'll create a small Bitmap and save it as a GIF under the temp path with a unique name. The expected copy is Folder plus that file name. I'll invoke the import twice, scripting "Open|path" then "OK" each time. Seen(1) should be the success message naming source and destination, and Seen(3) should be the "already exists." refusal. The bytes of the copy must equal the source, so the copy is exact and not re-encoded. After that, I'll open frmAddImage with a scripted "&Accept". ImageFileName should be just the file name, not the full path, and PictureBox1.Image should be loaded. I'll delete the temp source afterwards; the copy lives in the collection folder, which the fixture presumably cleans up.

For save-as-text, the clue list needs a selected item, and ListView.SelectedItems only works once the control has a handle. So I'll force the handle before adding "001" as selected, which should fill the details pane the way a click would. I'll point the module-level mlvwClueDetails at the form's list view, since the save code probably reads from it. The save dialog reply gives a path without extension. The message should read "Clue #001 saved as" that path with ".txt" appended, and the file at that path should exist.

The assertions on content stay modest. The first line should be "Clue Collection Name: Test Collection", and some line should equal "Team That Located Clue: Alpha " with its trailing space. That checks the title and a detail row without freezing the whole layout.